The search-results module's option enums lack several members that the programming-project code (ST and ladder search, find-in-worksheet, address and variable lookups) refers to by name, so that code does not build. The three enums need those names. Existing members must keep their numeric values so stored settings and current callers still work.

Today the direction enum stops at InSide. The scope enum stops at CurrentProject = 2. The search-target enum stops at Instructions = 2. Callers across the programming project probably expect more names. These include TOP, BOTTOM, Current and Next for direction, NORMAL for scope, and editor, IO-declaration, expression, instance, type, reference, ST, global/local, worksheet and address targets. The neighbouring work on VarScope, ProgrammingLanguage, Position and the type enum fills gaps of the same kind. I append the new direction members after InSide, so the implicit values of the earlier members stay the same. For targets I give explicit values from 3 up to 15. Some names mean the same thing as an existing member: NORMAL means the current document, Variable and OnlyVariable mean VariableName, and OnlyBlock means Instructions. For these I use aliases rather than new values, so comparisons against the old member still match.

Aliases have costs. ToString and Enum.GetName become ambiguous for those values, and a switch cannot carry both an alias and its original as case labels. None of the new members has a LanguageKey. Any UI that lists members through reflection may show duplicates or members without a label, and that still needs a look. A test should check that the old members keep their values, that each alias equals its target, and that the new target values are distinct.